In the AMFind interop event provider, the add accessors for the OnQueryReady and OnCommand events name their freshly created sink helper `obj2`. The name says nothing about what the variable holds, which makes these accessors harder to read and review. Rename the local to something descriptive in both places, with no change in behaviour.

Both add accessors follow the same steps. They create an IAMFindUIEvents_SinkHelper, pass it to m_ConnectionPoint.Advise to get a cookie, store the cookie in m_dwCookie, store the incoming delegate in m_OnQueryReadyDelegate or m_OnCommandDelegate, and append the helper to m_aEventSinkHelpers. The only trouble is the local name `obj2`, which reads like a leftover placeholder and hides the fact that this object is the sink being advised. A reader has to look at the constructor call to learn what it is. I'm renaming it to `helper` in both accessors so they stay parallel. That matches the type name and the m_aEventSinkHelpers list it goes into. A longer name like `sinkHelper` would work too, but `helper` is short and clear inside a block this small.

This is a rename inside a method body, so nothing outside it changes. The Advise call, the cookie handling, the assignment order and the comment about double adds giving double delivery all stay the same. The remove accessors and any other events in the class probably use a similar pattern and may deserve the same treatment, but that still needs a look before I touch them. No new test is needed. The existing build and any event-subscription tests should pass unchanged, which is what confirms the rename is purely cosmetic.